The static class-initialization hook in these model and JDBC classes is named EnsureClassInitialized, which does not match the name that callers across the codebase are meant to use. Make it consistently ensureInitialized everywhere, so that every static constructor chaining to a parent's setup keeps compiling and working.

Today most of these classes declare an empty public static EnsureClassInitialized, marked NoInlining and SpecialName. Subclass static constructors, such as ListValueFilterImpl's, call ValueFilterImpl.EnsureClassInitialized() only so that the parent's static constructor runs first. The goal is to rename the hook to ensureInitialized. The rename has to be complete and happen all at once. If any declaration or call site keeps the old name, the build fails, and the static-ordering guarantee is lost for that class. Renaming the method alone would leave callers broken. Adding an alias would keep two names alive, which defeats the point.

So I rename the declaration in this file and the ValueFilterImpl call. The same goes for the translator, exception, XMLProcessor, XMLResourceImpl, EObjectImpl and HierarchyImpl variants, and for the unqualified self-call in ParamPackageImpl. The attributes and the empty bodies stay as they are. Some declarations are protected internal rather than public, and they keep that visibility. A compile-level check is the real test: after the rename, no reference to EnsureClassInitialized should remain. Touching ListValueFilterImpl should still trigger ValueFilterImpl's static setup.